A test checks the CSV export: it asserts the status values for requirement "V-002" in columns 8 and 9. The expected values are now swapped relative to what the export should produce for that row. The assertion needs updating so the test reflects the intended per-column results for V-002 and passes against correct output.

The test splits the third CSV line on semicolons. It compares fields 0, 7, 8 and 9 against "V-002", "Failed", "Passed", "Failed". Other assertions stay the same: three lines in total, the header starting with "IdText" and "Tree1", "Petr" at index 11 and "MDtest" at index 16. The expected values at indices 8 and 9 have the wrong order. The correct row is "Failed", "Failed", "Passed". Probably the test data or the column order behind those two status columns means index 8 should be failed and index 9 passed. I should check that against the fixture rather than assume.

The fix is to swap the two expected strings and leave the code under test alone, since no production code changes with this. I keep the array-of-fields comparison so all four fields are still checked together. The surrounding checks on length, header and the later columns stay as they are, so the test still pins down the full row shape.